When a ticker is removed while the next one is still sliding in, the newcomer never moves up. It stays in the lower slot, leaving a gap at the top, and later tickers stack under it. The remaining ticker should move up into the freed top slot once it settles.

In `_slideTickers`, the guard `if (delete_count <= 0) yield return null;` does not end the coroutine. It waits one frame and then carries on. After that it calls `slide()` on every object tagged "Ticker", whatever its state. If a ticker is still in `BIGINING` or `SLIDING`, it probably ignores the request, and the pending `delete_count` is probably used up anyway. So the move-up is lost. I will change the guard to `yield break`. I will also check the states first: if any ticker is still beginning or sliding, the coroutine returns early and leaves `delete_count` untouched, so a later frame can retry. I prefer one check in the manager over having each `Ticker` queue its own missed slides, because it keeps all the tickers moving together.

The test adds "1 one" and then adds "2 two" while "1 one" is still on screen. It then asserts that "2 two" ends up alone at (132.5, 480). A third ticker added afterwards must land below it at (132.5, 358). This shows the spacing stays right after the delayed slide.